The boost and shield tests leave three behaviours unguarded. Nothing checks that the anti-gravity field, once it hits the player, stays active for its 10 seconds and then goes away. Nothing checks that a second spines shield, which reuses the pooled effect, keeps the collider size and reach of the first. Nothing checks that the super amoeba, on touching a bot, deals its configured damage. Regressions in any of these would go unnoticed. I want the tests to pin down these three behaviours, without any stray error being logged.

The existing Level 2 test touches the mirror shield and jet boost pickups, waits 10 seconds, and asserts that the shield health is zero and the jet boost outlasts it. That window is a natural place to also check the anti-gravity boost, which probably shares the 10-second duration. So I add a "hit AntiGravity Man(Clone)" step to the same Run call. I split the 10-second wait into 9.5 plus 0.5. At 9.5 the field must still be active, and after the full 10 it must be gone. The later "jetTime - 10.3f" wait still adds up, because the total elapsed time stays the same.

The spines shield needs its own test on Level 3. The effect object is pooled, so a second pickup most likely reactivates the same SpinesShieldEffect(Clone). The risk is that setup code touching the CapsuleCollider2D size runs again and changes it, or that the reused instance starts in a different state. After the first touch I record the collider and its size, and wait 10.5 seconds so the effect expires. I check that no effect remains active, then reactivate the pickup by hand to simulate a second one. After touching it again, I assert two things: the found collider is the same instance, which proves the pool reuse the test relies on, and its size matches the size recorded earlier. Asserting only the size would let a fresh instance pass the test without exercising reuse.

For the amoeba I stay in the same level. I touch AmoebaBoost, find the SuperAmeba component on SuperAmoeba(Clone), and move Enemy one unit to the right of it so the touch is believable in position. I then drive "touch SuperAmoeba(Clone)" against the enemy's name and expect health to be 60. The comment ties that to amebaDamage being 40. The 60 assumes a particular starting health for the bot, which I should check against the level before trusting the constant.

Both tests end by comparing Debug.errorCount to the errors baseline, matching the existing tests, so a logged exception during pool reuse or damage application also fails the test. No production code changes here. If one of these assertions fails, that points at a real defect to fix separately rather than a reason to loosen the test.